In the file shredder, the delete confirmation flow checks whether the chosen path can be safely deleted on a background task. That task reads the current path itself, so if the user edits or browses to another path while the check runs, the result may belong to one path and get shown for another. Then the confirmation or error dialog can reflect a path the user has already abandoned. The check should run against the path as it was when the user asked to delete, and a stale result should not raise either dialog.

Right now the show-delete-confirmation command sets IsDeleteCheckingPending, starts CheckFileSystemSecurity on a background task, and continues on the UI thread to clear the flag, store SafelyDeleteResult and raise either the error notification or the confirmation. CheckFileSystemSecurity is an instance method that reads ExpandedFileName three separate times: once for the trace, once for LongPath.IsDriveRoot, and once for the actual check. Because it runs off the UI thread, ExpandedFileName can change between those reads, and it can also change before the continuation runs. That gives two problems: the drive-root decision and the check may use different paths, and the result lands against whatever path is current.

I'll capture ExpandedFileName once into a local on the UI thread before starting the task, pass it into CheckFileSystemSecurity as a parameter, and make that method static so it cannot reach back into view-model state. In the continuation, I still clear IsDeleteCheckingPending first so the command becomes available again. Then I compare the captured path with the current ExpandedFileName. If they differ, I trace that and return without setting SafelyDeleteResult or raising any dialog. Cancelling the task instead would be heavier, and the check itself would not stop partway anyway. The user can simply run the command again on the new path.

A test should change ExpandedFileName while the check is pending. It should then assert that neither dialog is raised, that SafelyDeleteResult is untouched and that the pending flag is cleared. It should also confirm that an unchanged path still behaves as before.